The UI project no longer compiles. Calls to the static screen stack helper are not resolving inside the `Sydenor.UI.Common` namespaces, including the author click action on the detail page. Tapping an author should still close any open search screen and push a new search filtered by that author's uid.

Inside `Sydenor.UI.Common.Content.ContainerViews.DetailPage`, the bare name `Screens` is ambiguous. The compiler probably binds it to the sibling namespace `Sydenor.UI.Common.Screens` rather than the static `Screens` class in `Sydenor.UI.Common.ScreenSystem`, so `GetScreen`, `PopAbove`, `Pop` and `Push` fail. I could rename the namespace or add a using alias per file. Qualifying each call as `ScreenSystem.Screens` is smaller and reads unambiguously. The same fix is needed in the tile base class (`SetDetailPageAddress`) and in the screen base (`IsOnTop`, `Close`). Other files using bare `Screens` still need a look.

A second problem is that this call site passes only the screen to `PopAbove`, but the static wrapper requires a `doNotPopException` predicate. I'll give that parameter a default of null rather than pass null explicitly here. I still need to confirm that the instance `PopAbove` treats a null predicate as "pop everything above". A test should pin down that tapping an author while a search screen is open leaves exactly one search screen on the stack, carrying the author's `FirebaseUid` and the default `SearchScreenType`.